The Jiraiya mod's helper classes carry numeric suffixes that mean nothing to a reader, such as the oil stream, Bunta's ground IK, his sound driver, the pipe smoke, the blade cut, the arrival effects and the camera helper. They are hard to search for and easy to mix up. Two arrival classes differ only by their number, which is the worst case. I want these types to have plain descriptive names throughout the summon code and the other files that use them. Gameplay, timing, effects and log output must stay exactly as they are. This is a readability cleanup only.

The summon code refers to its helpers by suffixed names. Flow05 is the oil stream. BuntaGround04 is the component that plants Bunta's feet and also exposes the static Solve used for the two-bone IK on legs and arms. BuntaSound06 is added as Bunta's voice. PipeSmoke07 is put on the model. BladeCut19 provides both Attach and the LogEvents switch. Cel08.View() gives the camera used by CameraClearance. Then there are two arrival helpers. Arrival20 has Fall, Appear and ShowAt. Arrival19 has Land and Leave. None of the numbers say anything about the role of the type. The same types appear in other files, including the ground component itself and the Probe test harness, so every use has to be renamed in one go.

Most of the renames are simple: drop the suffix to get Flow, BuntaGround, BuntaSound, PipeSmoke, BladeCut and Cel. The arrival pair cannot both become Arrival, so I name them by what they do. Arrival20 owns the falling offset over the first 0.45 s, the appear effect and the show time, so it becomes ArrivalFall. Arrival19 plays the touchdown and the exit effect, so it becomes ArrivalGround. I choose renaming over keeping the old names as thin aliases or subclasses. Aliases would leave two names for every component, and AddComponent and GetComponent lookups would then depend on which name a caller happened to use.

I am careful about what should not change. The log tags BUNTA19_APPEAR_MS and BUNTA20_IMPACT are string literals, and anything reading the logs may match on them, so I keep them as they are even though they contain the old numbers. Sfx04.Poof on exit also stays as it is in this file. The execution-order attributes on these classes set their order relative to each other. BuntaGround runs at 1100 before BuntaSound at 1200, and Probe runs at 1400. Renaming a class does not touch the attribute values, so that ordering holds. The doc comments that name the sibling class need updating so they keep pointing at a type that exists.

The things that can break quietly are references by string or by serialization rather than by compiled type. These include a prefab or scene holding a MonoBehaviour by class name, reflection that looks up a type by name, and any config key built from a class name. The generic AddComponent calls and FindObjectsOfType in Probe follow the rename at compile time. I still need to search the project for the old names as strings, including the suffixed forms, before I call this done. The fields oilStream and bladeCut just change their declared type. Their null checks and Unity truthiness checks behave the same.

Other files that change alongside this one include NeedleHair, with its pose, spike data and asset holders, and the Rasengan delivery and Goemon presentation types that Probe uses. Their renames have to land together with this file, or the build will fail on dangling references. A compiler error is the main safety net here, and it covers everything except the string-based lookups above.

For verification, the build must succeed with no remaining references to the suffixed names. A summon run should behave the same as before. The model should stay hidden until the show time. The fall offset should match at impact age 0.45, and the blast should fire once. The ground contact and leave effects should play. The oil stream should exist only in phase 1, and the blade cut should attach in the 7.5 to 8.3 s window. Probe should still find BuntaSound instances, record audio positions, and measure mouth error against Flow. The log lines should keep their existing tags.